When a user saves an Excel import, the form marks the import through LocalDataExcel state flags. Nothing lands in the activity log (the Log table), so imports can't be traced. Each Excel import save should be recorded there with its outcome, like other logged activity.

In the save branch (case 3), the form calls LocalDataExcel.SetState with StateKind.ExcelImport before data.AddToDB2 writes the rows. That only flips a state flag. It leaves no entry in the Log table. The file also pulls in a cluster of ValdaLor.Global namespaces (Report, Excel, Finger, Firedapps). Once this call is gone, they are probably unused here. I still need to check that nothing else in the form depends on them before dropping the usings.

I'll route the save through a small ActivityLog.Register(ActivityType, bool) in ValdaLor.Classes, which is already imported. It maps the type to a display name and inserts a Log row with Type 1 and a success/failure description. This is better than inserting a Log row inline because the same helper can serve other activities later. Like the old call, it runs before AddToDB2 and always passes true, so a failed write still reads as successful. A test should confirm that saving inserts exactly one Log row with the Excel-import name, and that the form still compiles without the Global usings.